When saving account rows for a BI security test plan, the plan is flagged as having no unsaved data even if some rows failed to save. The unsaved-data flag should only clear once every row has actually been saved, so users aren't misled into losing changes.

Right now this save method runs Parallel.ForEach over the models, with the degree of parallelism taken from the SaveRecordsInParallel setting (falling back to 1). Each row's exception is caught and logged. After the loop it unconditionally sets Test_Plan.Has_UnsavedData to false. So a row that threw still leaves the plan looking clean. The per-row data layer also swallows its own errors and only logs them. That hides failures from this catch block entirely, so the data methods need to rethrow after logging. The other view model's SaveTestCases needs to report success or failure the same way.

I'll keep a local failed flag that the catch block sets, and only clear Has_UnsavedData when it stays false. Because the flag only ever goes from false to true, concurrent writes are harmless, and no lock or counter is needed. Rows that did save are not rolled back; the flag just stays set. A test should pin down that one throwing row keeps Has_UnsavedData true and that an all-success run clears it.